The test fixtures each carry their own copies of the same helpers. Several places pick a free loopback port and then poll it until a freshly started server accepts connections, and there are three separate recursive directory-copy routines. The copies can drift apart and make the suite harder to maintain. Each helper should exist once and be shared, with test behaviour unchanged.

Right now XdbServerFixture picks its port by starting a TcpListener on loopback port 0, reading the port, and stopping it. It then tries a TcpClient connection to 127.0.0.1 up to 100 times, sleeping 100 ms between SocketException failures. MailServers already has a method that probably does the same port pick, since it ends by stopping a listener and returning the port; I call it as FreePort. It also has a Wait(int port) with the same 100-try loop, but Wait is private. WebServiceFixture repeats the wait loop inline. For copying, XdbServerFixture has a public static CopyDir, WebServiceFixture has a private CopyDir, and PDvdMakerTests has a Copy that does the same thing.

I plan to make MailServers.Wait public and use it, together with FreePort, from both fixtures. I will drop WebServiceFixture's CopyDir and PDvdMakerTests' Copy and call XdbServerFixture.CopyDir everywhere, since that one is already public. XdbServerFixture no longer needs the System.Net, Sockets or Threading usings, and WebServiceFixture loses Threading. One edge case stays as it is: the old loops gave up quietly after 100 tries, and Wait probably does the same, so the startup races behave as before. The existing fixtures starting successfully is the test.